When the configured TFS list separator contains characters that have special meaning in regular expressions, such as "|", ".", "+" or "(", splitting multi-value TFS fields gives wrong pieces or throws. The separator should be matched as literal text, so any configured separator reliably splits values.

Right now SimpleValuesList strips spaces from mapping.TfsListSeparator, appends "\\s*", and hands the result to Regex.Split as a pattern. That works for separators like ";" or ",", but the separator is user configuration, not a regex. A "|" becomes an empty alternation and splits at almost every position. A "." matches any character. An unbalanced "(" throws an ArgumentException. The comment even states that the separator is used as a regex pattern, and that is exactly the surprise I need to remove.

I'll pass the stripped separator through Regex.Escape before appending "\\s*". That keeps the existing behaviour of consuming trailing whitespace and ignoring spaces in the configured value. Switching to string.Split would lose the whitespace handling, so escaping is the smaller change. The comment should then say that the separator is matched literally. The null requirement still holds.

Tests should split on "|", "." and "+" with and without trailing spaces, and confirm that "a; b" with "; " still yields "a" and "b".